The parameter screen for customer template locations refers to the shared flyout and plus-button builders by a short, relative name. That name may no longer resolve reliably as view models are reorganised. It should bind to the Bestmix frontend builders so the screen keeps compiling and the "add parameter" button behaves as before.

CreatePlusButton reaches SelectModelsFromSearchableFlyoutViewModelBuilder and NorrorelPlusButtonBuilder through a bare "Builders." prefix. That works only because the class's own namespace nests somewhere under Bestmix.Frontend.ViewModels, so the compiler finds Builders by walking up the enclosing namespaces. Other view models are being moved and now import Bestmix.Frontend.ViewModels.Builders explicitly. The relative lookup is therefore fragile: if this file moves, or a closer "Builders" becomes visible, it probably breaks or binds to the wrong thing.

I could add a using directive, as the other files do, and drop the prefix. But I'd rather not pull the whole namespace into this file, where builder type names might clash with framework imports. Writing out the two references in full is narrow and plain to read. Helpers.ParameterFilterHelper relies on the same kind of relative lookup and probably needs a look too. Behaviour must not change. A test should check that the plus button still shows the AddParameter label, offers only parameters that pass ParameterFilterNoTableNoReport, and sends the selected ids through AddLocationsParameterValues.